The floor button behaves backwards. The connected door should open while a character stands on the button and close again when the character steps off. Today an empty button counts as pressed, so doors react the opposite way and puzzles can't be solved.

In Update, FloorButton treats a press as the moment CheckPosition on its own tile returns true, with lastState false. CheckPosition returns false when a moving object occupies the tile, so true means the tile is free. The button therefore counts as pressed while nothing is on it. Probably it also fires its press branch on the first frame, on an empty tile. I'll negate the check in both branches. Press then happens when CheckPosition is false and release when it turns true again, and the comment will say so. I could instead swap which message each branch sends, but lastState would still mean the opposite of "pressed" and the button would still fire at load. Flipping the condition keeps the send-once-per-change logic and the meaning of lastState intact.

A test should switch to the second character and step onto the button. The door at (0, 5) should then be open, and stepping back off should close it. That needs a helper that loads the map past its intro.